The world setup initialises the starting and ending locations with a bare -1 as the sheet ID in two places, the constructor and the empty-reset path. The "no sheet" meaning should be stated by name rather than a magic number, so it stays consistent with how invalid locations are recognised elsewhere.

In the constructor and in the reset branch taken when `empty` is true, `startingLocation` and `endingLocation` are each built as `new WorldLocation(-1, new GridLocation())`. The -1 is a sentinel meaning "no sheet assigned", but nothing ties it to `WorldLocation`'s own notion of an invalid sheet. If that value ever changed, or if code checks validity against the named value, these literals would drift silently. `WorldLocation` already exposes `INVALID_SHEET_ID`, so I will use it in all four spots rather than introduce a local constant in this class, which would just be a second source of truth.

Before switching, I need to confirm that `INVALID_SHEET_ID` really is -1. If it is not, anything that still compares sheet IDs to a raw -1 would behave differently, so other comparisons of this kind should be searched for. That search includes the rest of this file and any serialisation that writes or reads the sheet ID. The non-empty branch, which builds a real sheet, is untouched. A test should check that a freshly constructed world, and one reset with `empty` true, both report starting and ending sheet IDs equal to `WorldLocation.INVALID_SHEET_ID`.